In the annotation code, the local variable that receives the output of ProcessRegulatoryGroup is called positionalSortedGroup. That name suggests positional data and misleads anyone reading the group loop. The variable should be named for the regulatory data it holds, with no change in behaviour.

In the loop over annotation.Annotation, the "Regulatory" case passes a local declared as positionalSortedGroup as the out argument of ProcessRegulatoryGroup. The sibling local sortedGroup sits beside it. Nothing about the value is positional: it is whatever the regulatory processor sorts and hands back. So the name suggests a meaning the data does not have. I'm renaming it to regulatorySortedGroup at its declaration and at the call site. I'm not restructuring the switch or merging it into sortedGroup, because the two hold separate outputs and I want this to be a pure rename. The same clean-up, matching a name to what it actually controls, is being done elsewhere too, for example assayMultiplate becoming assayFixedLayout in the sample sheet helper.

Any later reads of positionalSortedGroup further down the method still need a look so they all get renamed. Otherwise the build breaks, which is the only way this can go wrong. Since behaviour doesn't change, the existing annotation tests covering regulatory groups should pass untouched. A successful compile plus those tests is enough verification.